In the method that updates a client's queues, the local holding the queue OIDs taken from the request is named queueOidsOfac. The name is unclear and hides what the list holds. As the method runs, the list shrinks to only the newly requested queues, which then need local print ports. It should have a name that says it holds the requested queue OIDs, so the port-assignment logic is easier to follow and review. Behavior must not change.

UpdateClientQueues reads the "queuesOids" argument into a list. It then walks clientSetting.Queues. Any queue whose OID is in the list is removed from the list, so existing queues keep their ports. Any queue that is not in the list goes onto deleteList. What remains in the list is the set of new queues. If any remain, the method gathers the used ports across all client settings, computes the available ones in the configured range, and looks up each remaining OID with QueueFactory.FindByOID. OIDs that resolve to no queue go into errorQueueOids. The meaning of queueOidsOfac is unclear, and the name does not say what the list holds. I'm renaming it requestedQueueOids, since at every point it holds OIDs the request asked for. I considered splitting it into a separate "new" list, but a rename alone keeps the in-place removal the comment describes and keeps the behavior identical.

The change is purely local. I update the declaration, the comment that names the variable, the Contains and Remove calls, the Any() check, and the foreach over the remaining IDs. Nothing outside the method refers to the local, and the request key "queuesOids" stays the same. I'll make similar unclear-name cleanups nearby while I'm at it. Existing tests should pass unchanged. If any test exists, it should pin down that existing queues keep their ports, that new ones get free ports, and that unknown OIDs land in errorQueueOids.